The chapter-preset test `EveryChapterPresetBuildsItsSave` covers every start-screen chapter button except C3_3 and C3_4. It skips them on the grounds that their presets level the party from sorceress talent-tree assets that the test project lacks. Those presets should now be covered like the rest, so that a broken chapter-3 save preset is caught by the test suite and not found in play.

Right now the theory feeds `EveryChapterPresetBuildsItsSave` a button name and the scene id the resulting save should land on. Chapter 3 only has C3_1 and C3_2. A comment explains why C3_3 and C3_4 are skipped: their presets level the party from sorceress talent-tree assets, and a blank asset has no talents. That gap should go. I expect both presets to start in the same scene as C3_2, "flashback_sorceress_1". Other chapters already have later presets that reuse an earlier scene: C5_3 shares C5_2's scene, and C6_4 shares C6_3's. So C3_3 and C3_4 with "flashback_sorceress_1" fits that pattern. The presets are probably told apart by party level or talents, not by where they start.

The fix I want is to add the two InlineData entries next to C3_2 and drop the stale comment. I don't want to special-case the sorceress presets in the test or stub out talent lookups, because then the test would stop checking the real preset path. I still need to confirm that the sorceress talent-tree data really loads in this test context now. If it doesn't, the leveling step will probably fail or give an empty talent set, and these two cases will show it. What the test should pin down is that each of the two buttons builds a save and opens on the expected scene, exactly as the other chapters are checked.